Deserializing a JSON string behaves inconsistently on bad input. Malformed object text quietly becomes an empty dictionary, which callers cannot tell apart from a genuine "{}". A malformed array throws, and a null string throws. Callers need one clear signal that the text was not valid JSON, so they can report a bad server response instead of acting on empty data.

Right now Deserialize checks for a leading "[" before it enters the try block. A bad array therefore throws out of JsonConvert, and a null val throws from Trim. Only the object path is caught, and it returns a fresh empty Dictionary, which looks exactly like a valid empty object. I'll move the array branch inside the try and return null from the catch. Every failure then collapses to null, including a null val, since the NullReferenceException from Trim is caught too. I prefer null to an empty dictionary because it is a value a parse of "{}" can't produce here. I also prefer it to rethrowing, because a single sentinel is easier for callers than a mix of exception types.

Callers have to change. The web response path goes through CPJSONObject.CreateFromString and should throw a FormatException when the result is null but the response text is not blank. A blank response should stay a null result. Other callers that read the dictionary probably need null checks, and I still need to look at them. Tests should cover valid objects and arrays (wrapped under "results"), malformed objects, malformed arrays and null input, with all three failures giving null.